In the shadow update code of SunLightGI and SunLight, the flag that decides whether the close shadow pass runs this frame is named `bab`. The name says nothing about its purpose, so the frame scheduling logic is hard to read and maintain. Give it a descriptive name, with no change in behaviour.

In SunLightGI's update, `bab` starts false. When DistantShadows is on, it becomes true only while dcounter is below DistantShadowUpdateTime. When DistantShadows is off, it is always true. In a GI frame, UpdateGI forces it back to false so the GI render keeps the camera's target and shader. The flag then gates the close-shadow block, which runs only if counter has reached UpdateTime or Dynamic is set. SunLight has the same logic without the GI override, and it also has a comment that mentions `bab`. The flag means "the close pass may run this frame", so I'm renaming it `closePass`.

This is a rename only. Every assignment, the UpdateGI override and the final `if` keep the same conditions. SunLight gets the same rename, and its comment has to name the new identifier. The variable is local, so nothing outside these methods refers to it. No new test is needed beyond confirming that the scripts compile and shadows update as before.